When a PST scan runs with every attachment filtered out (ExcludeAll), the reader drops attachments entirely, so the mail reports zero attachments and a case never stores them. The attachments should still be listed by name without their bytes, with the bytes retrievable on request, the way the EDB readers behave.

Today the PST reader skips ReadAttachments altogether when the filter's ExcludeAll is set. Mails come out with AttachmentCount 0, and the attachment can't be fetched later either. I want to always read the attachment table, and after assigning each attachment its AttachmentID, null out AsArray when ExcludeAll is on. That way the listing, file name and count survive while the bytes are withheld, which probably matches what the EDB readers already do. The trap is GetAttachment. It re-reads the item through GetItemById with a null filter, and the bytes have to come back there. So I'll pass an empty GetParams so that no exclusion applies, and I'll check that GetItemById treats that as "no filter".

The existing test asserting that attachments are dropped has to become its opposite. With ExcludeAll, exactly one attachment should be seen, named notes.txt, with a null AsArray and an AttachmentCount of 1. Calling reader.GetAttachment with its ID should then return "attachment-bytes-123". A service-level test should also confirm the case stores the bytes.